Saving a map has two problems. Save always returns true, so a caller cannot tell a failed write from a successful one, and only the console message differs. Block width and height are also written in the machine's current culture, so a map saved where the decimal separator is a comma may not read back correctly elsewhere. Save should report failure through its return value, and maps should round-trip on any machine.

Right now Save builds the XmlDocument and writes it inside a try block. The catch prints Resources.SaveNotSucsessfull after DottedPause, then execution falls through to the final return true. The comment there already admits that callers cannot tell the outcome from the return value. The fix is to return false from the catch, which means the doc = null cleanup is skipped on that path. That is harmless because it is a local. The doc comment on the return value needs updating to match. I'd rather use the bool that already exists than throw or change the signature, so callers keep working. Callers that ignore the result still need a look, though.

BlockWidth and BlockHeight go through a plain ToString, which uses the current culture. The loader's float parse is moving to the invariant culture, so the writer has to use the invariant culture too, or a comma-decimal machine would write "1,5" and fail to read it back. MapWidth and MapHeight probably hold integers, but I'm leaving them as they are. A test should save and reload a map with fractional block sizes under a comma-decimal culture. It should also check that a failed write returns false.